The KV5000 driver no longer builds against the current IOCore library, whose command, address-type, address-width and data-type enums have been renamed. The driver should build again and keep its wire behaviour: mixed-hex bit areas (R, MR, LR, CR), hex-addressed link areas (B, W) and decimal areas (DM, EM, TM and others) must still encode, pack and parse as today. There is also a framing bug: replies end with CR LF, but the response is declared as length-based, so the end of a reply is probably not detected correctly. Replies should complete on CR LF.

The device class describes each KV5000 register area and builds read and write commands for it. It branches on `AddressType.Hexadecimal` to pick out the mixed-hex bit areas, whose addresses become linear indices through `GetMixHexAddress`. It branches on `CommandType.LS_READ` and `LS_WRITE` to choose between a packed read and a write that starts at the first tag. `Init` declares the areas with `AddressWidth.AW8`/`AW16`/`AW32`, `RegDataType.Bin` for the timer and counter current values, and a mix of `Hexadecimal`, `BinaryCoded` and `Octal` address types. The core now names these differently, so none of this compiles.

The old names were also misleading. The encoder sends areas in its final branch as plain `Address.ToString()`, which is decimal, yet DM, EM, TM and the rest were tagged `Octal`. B and W go through `ExTool.IntToHex`, yet they were tagged `BinaryCoded`. My mapping follows how each area is actually encoded. `Hexadecimal` becomes `MixHex`, `BinaryCoded` becomes `HEX` and `Octal` becomes `DEC`. The widths map AW8 to `AddressLayoutByte`, AW16 to `AddressLayoutInt16` and AW32 to `AddressLayoutInt32`. The 32-bit timer and counter values become `RegDataType.DoubleWord`, and the commands become `CommandType.Read` and `Write`. I could pick new members by the closest spelling, but `Octal` to `DEC` only makes sense once I check it against what goes on the wire. So I choose each value by encoder behaviour, not by the old name.

The real behaviour fix is in `BuildCmdInfo`. The `ResponseInfo` sets `EndFlags = {13, 10}`, and its comment says a reply is complete once CR LF arrives. But `ResponseType` is `Length`, so the reader probably ignores the end flags and waits on a length that KV5000 ASCII replies never declare. Switching it to `ResponseType.EndFlag` makes the framing match the protocol and the comment. I don't invent a length field, because KV5000 replies are delimited text.

Several other files reference the same enums and have to move in step. The KV5000 command encoder branches on the parent area's address type and the command type. The address helper that expands a mixed-hex register calls `AddrParse` with the old `Octal`, which becomes `DEC`. The MEWTOCOL and Heidenhain drivers also use the old command names. The `Cycle` and `Driver` usings in this file appear unused after the update, so I drop them. I still need to confirm nothing else in the file relies on them.

I have to keep a few edge cases intact. DM_Bit resolves its `ParentRegArea` through `FirstOrDefault` on DM, so DM must stay ahead of it in `Init` or the parent is null. The mixed-hex read length calculation must not change. For bit areas `GetPackageAddr` rounds down to a multiple of 16, and the read length rounds up to whole 16-bit words. With start 35 and length 10 that gives a word start of 32 and a length of 16. Writes must still take `GetPackageStartAddr` rather than the word-aligned start.

Tests should pin the encoded command text for each address type. An R read should keep the area name with a mixed-hex address, a W read should use a hex address, and a DM read should use a decimal address, each with the RDS or WRS prefix chosen by `Read` or `Write`. One test should check the mixed-hex length example above. Another should feed a reply split across chunks and confirm it completes only at CR LF. A last test should confirm that DM_Bit resolves DM as its parent after `Init`.